The scene watcher misses an object that gets turned off and then on again within a single command. Its active state is the same before and after, so nothing is printed, even though the object was in effect re-shown. Turning to a second credits page is one example. Such an object should be reported as "+NAME". Separately, a command with a mistyped method or a badly formatted argument currently throws out of the command loop. It should instead print an "error: …" line the way bad arguments already do.

Right now Watcher keeps a Seen record per live object, holding its activeSelf and its parent, and flags a known object as changed only when before.active differs from seen.active. An object deactivated and reactivated inside one command ends up with the same flag, so it is silent. The command loop in Program catches only ArgumentException. A wrong method name probably surfaces as InvalidOperationException and a malformed argument as FormatException, and neither is caught.

Comparing flags can't detect an off-then-on cycle. I need a count that only grows. EngineHost.TimesTurnedOn(go) should give how many times the object has been activated, and I'll store it in Seen as timesTurnedOn. A known object then counts as changed if its active flag differs, or if it is active now and its count moved. I only check the count when the object is currently active: something turned on and back off ends up off, and the flag comparison already handles the net result. New objects keep the existing rule, which is to report them only as the top of a new hierarchy. I still need to confirm that TimesTurnedOn is maintained for every activation path. For the exceptions, I'll widen the catch to a filtered `catch (Exception e) when …` on those three types, so other exceptions still propagate. I'll also update the Watcher summary.

The credits test currently flips CreditsPage2 with SetActive directly. It should turn the page through "send CreditsPage2 ActivateInScene" and assert that the page is active. That needs a ButtonFunctions on page2 in the menu scene. A test should also show that an off-then-on object within one command prints "+NAME".